In the stage boss's enemy control, the two places that roll a 1-in-40 chance to flee instead of walking back to the player name their random variable `rand1`, which suggests other rolls exist. It should carry a plain name so the logic reads clearly.

In both the first flee check and the one inside the block that resets `enemy.timeScale` to 1, the code draws `UnityEngine.Random.Range(0, 40)`. If the value is not 25 it sets `enemyBehaviourEvent` to `WalkToPlayer`, and otherwise it takes the flee branch. The local is called `rand1`, but within each scope it is the only roll, so the "1" suffix is misleading noise. I am renaming both to `rand`. Each declaration lives in its own block, so the shared name does not clash, though I still need to confirm no enclosing scope already declares a `rand`.

Behaviour stays the same. The range bounds, the comparison against 25, the resulting 1-in-40 odds and the existing comment about the exclusive upper bound are unchanged, and nothing outside these two blocks needs touching. A test, if any, only needs to confirm that a roll of exactly 25 still leads to the flee branch and that any other value leads to `WalkToPlayer`.